On the track select menu, two things are wrong. The last track's completion bubbles never update. On first play, an unplayed track that has normal progress but no practice progress, or practice progress but no normal progress, hides its stats. Every track should show its bubbles, and any progress should reveal details.

UpdatePerTrackInfo loops up to refs.trackScroller.GetNumItems() - 1. That ties the bubble update to the scroller's item count, not to the tracks themselves. The loop body already looks up each track with trackMgr.GetTrackId(i), so I'll bound it by trackMgr.NumTracks(). That way every track the manager knows about gets its bubbles refreshed, including the last one. The scroller probably holds a different number of items than there are tracks, and a - 1 on the wrong count drops the final track. I still need to check that the scroller has one item for each track at indices 0 through NumTracks() - 1, since the loop probably also touches the scroller's items by index.

In the first-play check, details are hidden when there are no attempts and either completionPercent or practiceCompletionPercent is zero. That hides stats even when one mode has progress. The comment says stats are hidden only when there is no normal or practice progress, so the inner test must require both to be zero, which means changing || to &&. A test should cover firstPlay with zero attempts: practice progress only shows details, normal progress only shows details, and neither hides them. It should also check that the last track's bubbles update.